The save tests check too little of what a save is supposed to keep. A round trip compares only the scene, the player's position, the clock, a few attributes, money, the NPCs and each scene's lights. A save could lose the player's items, buffs, skill experience, event counts, items lying on a scene's floor, or the contents of containers in a scene, and every test would still pass. The autosave test also reaches into the game in code to start an action rather than going through the screen the way a player does. The tests should cover all of this state and drive the action the way a player would.

The `world` helper builds one string that describes the game, and the round-trip test compares that string before saving and after loading. Right now it records the current scene name, the player's position, the year, season, day, hour and minute, the player's age, money, constitution and wisdom, each NPC's name, position and EI/PJ, and each scene's `powerOnLightData`. Anything a save holds beyond that is unchecked, so a loader that drops the player's `goodsPack`, the buff list, skill experience or `flagData.eventCount` would pass.

I'll extend the string rather than add separate asserts. One before/after comparison already catches any difference, and a longer string makes a failure message show exactly which part came back wrong. Packs appear in several places (the player's, each scene's floor `goodsPack`, and each `goods` entry's own pack), so I'll use one small local function that turns a `GoodsPack` into name, count and durability for each item. Durability goes in because a loader that keeps names and counts but resets wear would otherwise go unnoticed. Buffs are written with their table name, count and timer. Skills are written as name plus `currentExp`. Event counts are written as key plus count. Goods inside a scene are labelled with their `uId`, so a pack that lands on the wrong object shows up. I'll put "|" between scenes, since each scene's section now contains spaces and commas.

I'll drop the NPC position from the NPC part. My guess is that NPCs keep walking between the save and the reload, so their positions would make the comparison flaky rather than test the save. I want to confirm that before I remove it. The player's position stays.

The test's setup has to produce non-empty state, or the new fields would just compare empty with empty. I'll use the console: give item 1003, give 1001 and then take it away with `item ~ 1001`, add buff 3, and set the 阅读 skill to 30. The add-then-remove step checks that removing an item is saved too. Nothing in the console seems to set event counts, so I'll write `eventCount["1"]` directly with a count of 2 through `eval`. The existing reset of `gameTime.second` to 0 stays. Buff timers and possibly skill experience could still change during the short waits, so after the first run I need to check that the before and after strings really match and are not timing-dependent.

In the autosave test, the old code set `Hunger` and called `doAction` on the pack action with id 101. I'll set hunger with the `饱食度` console command, convert the player's position (raised 0.5 on y) to screen coordinates with `Camera.main`, tap there, and click the `ActIcon(Clone)` that appears. This way the tap on the player, the action icons and the click are all tested, which matches how the save actually gets triggered in play. The check that the save file contains item 1003 stays the same.

If the new fields break the round trip, the fix belongs in the save code, not in loosening this comparison. If an icon name or tap position turns out to be fragile, I'll adjust how the test finds it.